If the XML file is malformed or node loading fails partway, the exception propagates while the file stream stays open and locked. Later attempts to read, repair or rewrite the file then fail. On an error the file should be released before the exception reaches the caller.

In this branch the file isn't empty. The code builds an XmlDocument with no resolver, loads it from the open fileStream, then calls LoadNodesFromXml. That same stream is kept open and positioned at the end, so the writer later seeks back to 0 and reuses it. Because the stream is meant to outlive this block, a using statement would close it on success too, which is wrong. The gap is the failure path. If Load throws on bad XML, or LoadNodesFromXml throws, nothing closes the stream, and the lock stays until finalization.

I'll wrap both calls in a try with a bare catch that closes fileStream and rethrows with a plain throw. That keeps the original exception and its stack trace. The success path stays as it is. Whatever later closes the stream on success probably still needs a look to make sure a double close is harmless. A test should feed a malformed file, expect the exception, and then check that the file can be opened exclusively.